Loading the character and house from the dialogue database drops or corrupts data. Corpses with empty part slots fail to load. Used corpse parts are saved under keys the loader never reads, so they come back unused. Consumable slots are only filled when they already hold something. The backpack loses one copy of every stacked item. Placing a house item flags the last slot instead of the one holding it. House upgrades and corpses load without their names, so later lookups by name miss. Applying a corpse part also changes health, sanity and stamina by the wrong amount.

Several of these bugs come from the same cause. Fields are read from one place and written to another, or written under a different name. TakeCorpse resolves each part's name from its Articy Id before it checks for the "0x0000000000000000" placeholder or an empty string. An empty part gets no match, FindIndex gives -1, and the indexer throws. The placeholder check and the isUsedPart read also go through GetActorField, but a corpse is an item. Every other read in that method uses GetItemField. I will move the name lookup inside both checks and switch those reads to item fields.

Writes of used parts have the same problem. The corpse-part code writes "isUsedPart_" plus the zero-based list index, but the loader reads "isUsedPart1" through "isUsedPart4". I will write "isUsedPart" plus the index plus one so the two sides agree. That write keys on corpse.Name, and TakeCorpse never sets Name, so it is empty today. TakeHouseUpgrade has the same gap. The house-upgrade code elsewhere finds upgrades with FindIndex on Name, so a missing name gives -1 there too. I will assign the database name in both constructors rather than change the callers to look up something else.

The house item method loops over HouseAvailableSlotsCount and sets articyId to "HouseitemHouse_" + i every time without any check. The last slot always wins. It also reads and writes actor fields on what is an item. I will compare each "HouseitemSlot_" + i against the item's Articy Id and record "HouseitemHave_" + i only when they match. If nothing matches, articyId stays "nope" and nothing is written. If two slots hold the same item, the last match is used. I think that is fine, but a test should note it.

In the inventory loader, the three consumable branches test Name != "NullConsumable" before assigning. That is backwards, so an empty slot is never filled and a full slot gets overwritten. Slots 1 and 2 also set ArmorExist = true, which looks copied from the armor branch and would wrongly mark armor as present. I will flip the tests and drop those assignments. The backpack loop runs k from 0 to count - 1, so a stack of one adds nothing. It should run count times. That differs from the consumable branches, which place one item first and then add count - 1 extras.

For the stat changes, the old calls pass character.Health + corpsePart.health and the same shape for sanity and stamina. The setters probably take a change amount rather than an absolute value, so the current stat is being added twice. I will pass the part's own value for sanity and stamina. For health I will pass its negation. I will check SetCharacterHealth's sign convention first, because my reading is that it treats positive input as damage. If it does not, the sign will be wrong.

Other code has to change with this. The house-upgrade flag loader currently writes the inverse of the count, and it needs to store count != 0. The backpack RemoveAll in the refill path should run every time, not only in the fallback branch. Tests should check that:
- a corpse with empty or placeholder parts loads without throwing, and isUsedPart flags round-trip under the right index;
- an empty consumable slot gets filled, and a stack of three in the backpack gives three entries;
- only the matching HouseitemHave slot is set;
- applying a part moves each stat by exactly its own amount.